The processor idle check in the process control classes claims to take its limit in percent, but it compares that limit against a fraction of the available time. As a result, "idle" is judged about a hundred times too loosely. Also, once a controller has attached to a running process, `Start` does nothing after that process has ended by itself, so the server cannot be brought back up. Both the current and the 2.0 variants should measure load in percent and start the program again after it has exited. Tests should cover both behaviours.

`CheckIfProcessInIdleState` samples `UserProcessorTime` over a 100 ms sleep and divides the difference by `100 * Environment.ProcessorCount`. That gives a share of all processors between 0 and 1, yet the result is compared with a parameter named in percent. The existing test hides this by passing `0.5 / ProcessorCount` as "half a core". I want the calculation to return percent, since the parameter names and callers already speak in percent. Changing the meaning of the parameter instead would silently shift every caller. Once the calculation returns percent, the test limit becomes `50.0 / ProcessorCount`. Under Mono the sampled time covers only this process, so an idle test process stays below that limit. One spinning thread uses about a whole core, which is `100 / ProcessorCount` percent, and that is clearly above it.

`Start` returns early whenever `_pProcess` is non-null, even if the process it once found has exited. It should only skip the launch while that process is still running. `Stop` and the 2.0 class need the matching null and exit guards.

For the tests, I move the spinning thread into a small helper on the test class, with a stop flag and a join in `finally`. The 2.0 tests can then reuse it to check that `TProcessInfo20` reports busy above one percent. The new test attaches to a running exe, kills it, waits for it to exit, and calls `Start`. Under Mono, `WaitForInputIdle` answers false, so `Start` ends in an `ApplicationException`. The test asserts that the message begins with "Server konnte nicht", which probably comes from `Start`'s outer handler; that still needs a check. A failure here proves that a fresh launch was attempted rather than silently skipped. A program without a window can make `WaitForInputIdle` throw `InvalidOperationException`, and I treat that case as having nothing to wait for.